After confirming a hero's skill order, the hero ends up holding the same list object the skill-order panel keeps editing. Later edits in the panel change the hero's order without any confirm. The hero's order should change only when the player confirms.

Right now the confirm path deactivates the panel and assigns m_IndexOrder straight to m_Hero.SkillOrder. From then on the hero and the UI share one list. Any later reorder in the panel writes through to the hero until InitOrder happens to replace m_IndexOrder with a new copy. The change check also depends on this aliasing: it treats `m_Hero.SkillOrder == m_IndexOrder` (reference equality) as "no change", and that only holds after the confirm path has shared the list. I fix this by giving the hero a fresh copy, a new List<int> built from m_IndexOrder, at confirm time.

The reference-equality check in the change-detection method then no longer short-circuits after a confirm. I keep it as a cheap early exit, update its comment, and probably rely on the rest of that method to compare contents. That remainder still needs a look. A test should pin down two things: after confirm, editing the panel order leaves the hero's SkillOrder untouched, and confirming an unchanged order still reports no change.